The communicator window misbehaves at small sizes and across restarts. The comment says any window whose width plus height is below 2134 should get the small style set, but windows smaller than about 1700 in total get no matching set at all. Also, each close-and-reopen cycle makes the window narrower, because the saved width drops the resize borders and they are never added back. The window should style correctly at any small size and reopen at the size it was closed at.

The size handler adds ActualWidth and ActualHeight and chooses a style set from that sum. The comment describes three bands: below 2134 small, 2134 to 2799 middle, otherwise full-size. The small branch, which switches to Resolutions.FullHDDPI125, is guarded by summary >= 1700 && summary < 2134. So any sum under 1700 falls outside the small branch, and probably outside every branch, leaving whatever style was last applied. The lower bound has no basis in the comment. I'll drop it so the branch matches the comment's "below 2134". The higher bands are untouched.

The second fault is in saving and restoring the window. Window_Closed stores ActualHeight and ActualWidth minus twice the horizontal and vertical resize-frame borders. SetPosition adds the horizontal border back to Height but assigns Width straight from the saved value. The window therefore loses two vertical border widths on every restart. I could stop subtracting on close instead, but then both saves would change and existing saved configs would be read differently. Adding ResizeFrameVerticalBorderWidth * 2 back in SetPosition keeps the save side as it is and makes the two sides mirror each other. The comment in Window_Closed, which says only the horizontal border is restored to the height, needs updating to say both dimensions get their borders back.

One thing to check: the clamping bounds in SetPosition use width and height without borders. That is unchanged and probably fine. A test should confirm that a close-and-reopen cycle keeps Width and Height stable, and that a small window, for example one summing to 1600, gets the FullHDDPI125 style set.